The big-endian readers in the Mesh loader, readInt and readFloat, carry throwaway locals that only hold the reversed bytes and the converted value before it is returned. This clutter should go, along with similar redundant casts and temporaries elsewhere, without changing what the readers return.

Today readInt and readFloat each read 4 bytes from the FileStream into b. They build a reversed array in a local vv, convert it with BitConverter.ToInt32 or ToSingle into ret, and return ret. Both locals are used exactly once, so they add nothing. I can build the reversed array inline and return the conversion result directly. The byte order and the conversion stay exactly the same. I'm not folding the two methods into a shared helper because the goal is only to trim noise, not to restructure the reader.

Behaviour is unchanged, including the existing quirk that the return value of f.Read is ignored, so a short read still converts whatever is in b. The same cleanup pass drops redundant casts and temporaries in other files, such as double and float casts, Texture casts, and a string temp. Any test should confirm that known big-endian int and float bytes still decode to the same values.